Two loops in SaveLoadPunkteScript, the moved-pieces count and the reset, name their loop variable `gameObject`. That hides the script's own `gameObject` property, so a reader cannot easily tell whether a line touches the saved piece or the object the script sits on. The percentage calculation also carries an overflow guard that only adds noise at realistic piece counts. I want both methods to read plainly as working on each saved piece, with the same logged output and the same reset behaviour as today.

Both methods loop `i` from 1 to `count` and pull `save_obj[i]` into a local called `gameObject`. That name shadows the inherited `gameObject` member of the MonoBehaviour. Every later use, the distance check against `save_pos`, the collider and renderer re-enable, and the pose restore from `save_pos` and `save_rot`, really refers to the saved piece. Still, it reads as if it might refer to the script's own object. I will rename the local to `teil`, matching the German "Teile" in the log message, so it is clearly one piece. I prefer this to qualifying the member with `this.`, because the shadowing is the problem and renaming removes it.

The percentage is computed as `checked(moved * 100) / count`. Because `moved` can never exceed `count`, the multiplication could only overflow with tens of millions of pieces, so the guard does nothing in practice. I will write it as a plain `moved * 100 / count`. The integer truncation stays the same, so 37 of 120 still logs 30%, as the comment says. A `count` of zero still throws at the division. That case is separate from this cleanup and probably deserves its own look, rather than being treated as settled.

Nothing outside these two methods should need to change, since only locals are renamed. I will still scan the rest of the class for other locals named `gameObject`. Tests should cover two things. First, the logged percentage, for example 37 moved of 120 giving 30 and a piece moved by no more than 1 unit not being counted. Second, that the reset restores each saved position and rotation and re-enables collider and renderer where they exist, skipping null entries.